Compression selection does not work yet: the code that reads a client's Accept-Encoding header splits it into names and then has nothing to match them against. Responses should go out gzip- or deflate-compressed whenever the client asks for either, and uncompressed otherwise. Separately, callers need a helper that strips script and style blocks and all remaining HTML tags from user-supplied text.

GetCompressionMethod already reads Accept-Encoding, splits it on commas and hands the pieces to GetCompressionMethodByKnownEncodings, but that method is probably not defined yet. The split pieces still carry leading spaces, mixed case and parameters such as ";q=1.0". So the new method cuts each entry at the first semicolon, trims it and lower-cases it. It then returns GZip for "gzip" or "x-gzip", Deflate for "deflate", and None if no entry matches. The first match in the client's order wins. I am deliberately not ranking by q-value: honouring client order is simple and predictable, and the tests expect "deflate;q=1.0, br" to give Deflate and "br, identity" to give None. The IE 6 refusal and the missing-header case both happen before this method is reached, so it only has to handle a non-null array. The CompressionMethod enum with None, GZip and Deflate comes in alongside this.

For markup stripping, the new method returns null or empty input unchanged. Otherwise it removes whole script blocks, then style blocks, then every pattern in stripPatterns, and finally any leftover tags. Blocks go first so their contents disappear rather than being left behind as bare text. This needs System.Text.RegularExpressions. It also needs scriptBlockRegex, styleBlockRegex, stripPatterns and htmlTagRegex declared as static members; I still need to check that those exist and are sensible. The tests cover the compression cases; the stripping method deserves its own checks for nested and unclosed tags.